The open and save dialogs rely on DataUtil's rules about workspace folders and file kinds, and nothing pins those rules down. If they drift, the dialogs quietly show the wrong things.

Two behaviours need to be fixed in place. First, the release folder of a workspace must be found from any sibling folder. A release marker stored as text must end up as the integer release folder type, with an integer data type. Second, media and image files must be recognised by their extension regardless of case, and non-media files must not be.

A folder with no workspace, a missing extension and a null extension must all be handled without errors.

DataUtil already exposes GetReleaseFolder, IsMultiMediaContent, IsValidMediaExtension and GetFileExtension. The dialogs depend on these, but nothing checks them. The release lookup is the subtle one. As I understand it, it walks to the parent workspace and looks for a child whose "Release" system metadata marks it. When that marker arrives as a string, it rewrites it in place to the integer value of FolderTypes.Release and switches the field's data type to IntegerDataType. I want a test that asserts that rewrite directly. It should also call GetReleaseFolder a second time, so the already-normalised marker is still recognised and the lookup stays stable.

Building a workspace is awkward because BackboneDataFolder's AddChild is non-public. I could widen its visibility, but that changes production API just to serve a test. Instead I'll write a small helper in the test class that builds a "Workspace 1" folder and calls AddChild through reflection. It is a little brittle if the method is renamed, but it keeps the model's surface untouched. I'll place the new test class in the same Daltemex.Controls.Tests namespace as the existing tests in this file.

The edge cases are these. A standalone folder with no parent should make GetReleaseFolder return null rather than throw. For file kinds, extensions come from the "Extension" system metadata. I'll use "MP4" in upper case to pin case-insensitive matching. I'll add "png" for an image and "txt" as a negative case. IsValidMediaExtension(null) should be false. An item that carries no Extension metadata at all should give a null from GetFileExtension. I'm using UnknownFileDataType for the files, so the classification probably depends on the extension rather than on the item's declared data type.

No production code needs to change for this; it is purely coverage. The tests should pin four things: which folder is found, the normalised marker value and type, null results for the missing-context cases, and the true and false answers of IsMultiMediaContent.